Printing the 様式40 report goes wrong under Mono. Mono reports an empty printable area for the page settings, so the starting cursor position comes out as only the fixed margins, and the usable line width comes out negative. As a result, the title, the body and every new page are laid out badly or not at all. The report should lay out properly on Mono, using the whole page when no printable area is reported. Printing on .NET, where a real printable area is reported, should work exactly as it does today.

The print routines set cursorX, cursorY and width from e.PageSettings.PrintableArea, which is in hundredths of an inch and is scaled by 0.254F to millimetres to match PageUnit. The margins LEFT_YOHAKU, TOP_YOHAKU and RIGHT_YOHAKU are then applied. The same three lines appear in three places: the start of the first page, the start of the continued print, and the routine that resets the cursors for the next page. Under Mono the PrintableArea rectangle is empty. X and Y then come out as 0, so the cursors sit at the bare margins. Width is 0 minus RIGHT_YOHAKU, which is negative, so nothing that depends on width lays out sensibly.

The fix is to use the page's own bounds whenever the printable area is empty. e.PageBounds is also in hundredths of an inch, so it can go through the same 0.254F conversion unchanged. I'll write one small static helper that takes the PrintPageEventArgs and returns PrintableArea, or PageBounds converted to RectangleF when PrintableArea.IsEmpty. All nine assignments will call it, so the fallback lives in one place and isn't repeated three times. A conversion at a single call site wouldn't be enough, because the next-page reset would still break. The helper returns the real PrintableArea whenever it is non-empty, so .NET behaviour doesn't change. The only cost is that on Mono the whole page counts as printable, and the YOHAKU margins keep text off the physical edge.

A related check lives elsewhere: the bottom-of-page test reads e.Graphics.VisibleClipBounds.Height, and Mono's printer Graphics has no clip bounds. That test needs the same kind of fallback, using PageBounds.Height times 0.254F, or pages will never break or will break at once. The COM object creation and the test scaffolding are moving to Mono-friendly forms too, but those are separate from this file.

Tests should cover both cases. With an empty PrintableArea, cursorX and cursorY should equal the margins and width should equal PageBounds.Width times 0.254 minus RIGHT_YOHAKU, which is positive. With a non-empty area, the old values should result. A print run under Mono should produce a title and more than one page when there is enough data.